Some of the treasure (equip goods) checks in GoodsData crash with a null reference when the player has nothing worn, or when a goods id does not resolve to an owned item. These checks should quietly answer "no" in that case, so hero and treasure screens stop throwing errors.

Three places dereference a user goods object without checking it. In the worn-treasure branch, the condition compares list.id with cur.equip_goods_id while checking only that list is non-null, so a missing cur throws. In the level-cap check, goodsObj is read for equip_goods_id and breach_level to fetch the config with FindEquipGoodsConfig, but it may still be null at that point. In the breach check, FindUserGoodsById((int)ucd.goods) can return null, and its equip_goods_id is then passed to GetCurrentGoodsLevelOneCount. Stale or unsynced ucd.goods ids are the likely trigger.

I'll add null guards. In the worn branch, a null cur just skips the block. In the other two, null returns false, which matches the other early exits these methods already take, such as when the config is missing. I'm not changing the lookups themselves, since other callers may rely on their null result. Tests should cover a null cur, an unresolved goods id for both the level and breach checks, and a valid item still following the existing path.